In drop mode, the droppable target panel goes wrong whenever a level's target array has a zero or negative entry among the positive ones. Setup skips those entries but still takes the count and the droppable icon from the running element index. A later element can then show the wrong gem sprite or the wrong target number. Progress updates have the same fault: they pair elements with drop counts by raw array position, so counters drift or get skipped. The moshling slot also overwrites a real entry in the targets array. Each displayed target should show its own icon, count and progress, and the moshling slot should show 0 of 1 until every item target is met, then 1 of 1.

Setup walks `_targets` and skips entries that are `<= 0`. It fills `targetList` with a running `index`, but it also uses that `index` to read `_targets[index]` and to call `DropModeGemSpawner.GetDroppableType(index)`. Once one target is skipped, the element index and the target position drift apart, so an element gets the count and sprite of a different slot. After the loop, the moshling branch writes `_targets[index] = 1`. This overwrites a real target entry, or runs past the end when every slot is filled, and it corrupts the array that `DroppableRemainingChanged` later reads. That update method has the same fault: it pairs `_targetElements[i]` with `dropsAchieved[i]` and `_targets[i]`, as though elements mapped one-to-one onto array positions.

The fix is to track two counters everywhere. The element index advances only for positive targets. The array position advances for every entry and is used for the target value and the droppable type. In Setup I pass `target` itself and `GetDroppableType(position)`. The moshling gets a constant 1 without touching `_targets`. The update method needs the same skip rule as Setup. I walk `_targets` by position, skip non-positive entries, and feed the next element. The loop is bounded by `_targets.Length`, `dropsAchieved.Length` and `_targetElements.Count`, so a shorter drops array can't throw. After that, the moshling element, which is always last, gets its own update.

Today the moshling completion state is faked by building a new array from `_targets` with a trailing 1. That relies on the element count minus one matching the target positions, which is wrong whenever targets were skipped. Instead, when `totalRemaining` is 0, I set `dropsAchieved = _targets` so every counter reads full, and set a separate moshling dropped count to 1. Otherwise the moshling shows 0 of 1. I could instead keep a mapping list from element to position built in Setup, but re-deriving it with the same skip rule is simpler and doesn't add state.

Tests should cover targets like {3, 0, 2} with and without a moshling. Each element should show the right count and the droppable type for its true position. Updates should land on the right elements. The moshling should show 0/1 until the totals are all met, then 1/1. `_targets` should stay unchanged after Setup. A drops array shorter than the targets array should not throw.